The share tool for showing local changes should appear in the ribbon as one labelled group holding its 2D and 3D window buttons. Like the other share tools (release-reservations check box, select-tasks button), it should build its own ribbon item, so users can open either view.

The class already has Create2DButton and Create3DButton helpers and the m_Button2D and m_Button3D fields. What it lacks is one place that puts the two buttons together and sets RibbonChunkItem. The sibling share tools are each getting a private builder that creates their control, wires it up and assigns RibbonChunkItem. I want this tool to follow the same pattern rather than have the host build the UI. Because this tool has two buttons rather than one control, I wrap them in a UiRibbonChunk captioned with Resource1.ShowLocalChangesChunk, adding the 2D button and then the 3D button. I keep the buttons in the fields so other code in the class can still reach them.

I still need to check where the builder is called, probably from the constructor. It must run exactly once, or the buttons are duplicated. It must also run before anything reads m_Button2D or m_Button3D. A test should pin down that RibbonChunkItem is a chunk with that caption, holding exactly two items in 2D-then-3D order, and that those items are the same objects as the fields.